When sound effects are turned off, the enemies in the eighth wave still play their audio. Every other wave goes quiet in that case. This wave should respect the player's sound setting the same way, so that turning sound off really silences enemy fire.

Right now the eighth-wave setup copies enemies from eighthWaypointEnemyArray into enemyWaypoints. It then activates the first three and plays their "Fire" animation. It never looks at the sound preference, and a comment says outright that this wave leaves enemy audio on. The comment describes the gap; it is not a reason to keep it. According to that comment, the other waves handle muting. The simplest consistent fix is to do the same here: read PlayerPrefs "SoundOn" and, when it equals "False", find the child named "EnemyAudio" under each activated enemy and deactivate it.

I'll do this inside the same loop that runs over the first three enemies, since only those are activated. There is one edge case. If an enemy prefab lacks an "EnemyAudio" child, Find returns null and the call will throw. The enemy prefabs probably all have one, but that still needs a look. A test should set SoundOn to "False", start wave eight, and check that each active enemy's EnemyAudio is inactive. With sound on, the audio child should be left as it is.